When the download list is reloaded, or its view closes, the item view models in DownloadItems are dropped without being cleaned up. They can stay subscribed to live download tasks, so old items stay referenced and keep receiving updates. Discarded items should be released cleanly.

Right now LoadDownloadItems just calls DownloadItems.Clear() and repopulates from the database. Clear() on the view model detaches only its own handlers from DownloadManager (DownloadingTasksChanged and OnDownloadTaskCompleted). Any per-item subscriptions the items hold are probably still wired to their tasks. So every reload or close leaves orphaned item view models that the tasks still reference and keep updating. My fix is to call Clear() on each item that implements ICleanup before the collection is emptied in LoadDownloadItems, and to do the same at the start of Clear().

I filter with OfType<ICleanup>() so items without cleanup are skipped. I copy to a list with ToList() before the loop in case an item's cleanup touches the collection. Whether each item's Clear() can safely run twice still needs a look, because Clear() followed by a reload could hit the same items again. A test should confirm that after a reload or Clear(), a task raising progress no longer reaches the old items.